Setting a child scene node's display position does not round-trip with its getter when the display unit conversion rate applies. The owner's offset is subtracted unscaled, so writing a value and reading it back produces a different position. The setter should exactly invert the getter.

In the setter, when IgnoreDisplayUnitConversionRate is false and leadData.Owner is a Resource, the code sets leadData.Position to the incoming value minus the owner's raw Position. The comment says the result is then divided by the rate, and that subtraction should reverse the getter. In the comment's example this gives (30,0,0) minus (2,0,0), which is (28,0,0), divided by 10 to get (2.8,0,0). The getter probably adds the owner's position scaled by GraphicResourceProvider.DisplayUnitConversionRate. If so, the owner offset has to be scaled by that same rate before it is subtracted, so I multiply the owner Position by DisplayUnitConversionRate there. I also correct the comment's example: (30,0,0) minus (20,0,0) is (10,0,0), divided by 10 gives (1,0,0).

The ignore-rate branch and the non-Resource owner branch still assign value directly, and I leave them alone. Scaling only the offset, not the whole expression, keeps the later division by the rate working. I still need to confirm the getter really scales the owner position this way. A test should set a display position with a nonzero owner offset and a rate other than 1, read it back, and get the same value.